Antenna sizing is not implemented yet: resizing the antenna tables throws. Signal points therefore cannot be stored, and nothing can tell whether a point holds an antenna. Block splitting and signals depend on both, so the track network cannot be edited. Antennas need to be storable and findable.

Right now `Antenna.resize` just throws `NotImplementedException`, so the tables `m_t`, `m_z`, `m_y` and `m_x` can never grow. Heisoku's block labelling has to know whether a point carries an antenna, because blocks are cut there, and today there is no lookup for that. I am growing each array through `Rail.grow`. New slots of `m_y` are filled with -1 so that a slot with `m_y = -1` counts as free. That is the same free-slot convention Bunki and Station use, so I record it in the class summary, together with the rule that antenna a carries Signal a.

For the lookup I am adding `find(z, ry, rx)`. It scans linearly in the same way as `Bunki.find`: exact y and x, and z within `Rail.ZTOL`. Free slots never match, because a point's ry is presumably never -1, though that still needs a check. A test should cover three things: resize keeps the existing entries and marks the new ones free, find returns -1 on an empty table, and find matches a point at a z offset up to the tolerance but not beyond it.